The GenericModule handlers use a mix of logging levels for their "Start/End Client Module" messages, such as Addition, Actions, SimpleElapsed, DeviatedElapse, ClientModuleEventLevelDebug and TCP_Packet. There is also ambiguity over which JSResponse the modules resolve. Route entry and exit logging should use a consistent, standard level set, and the modules should bind to the client's own response type.

In this handler the start and end log calls pass logLevelOfMsg = LogLevel.Addition and logLevelOfLogger = LogLevel.Actions. Sibling partials of GenericModule use other ad hoc levels. I want route entry and exit logging on standard levels, so this handler gets Info for both fields, matching Post_ZalsaLixAPI_Param5. Get_ZalsaLixAPI uses Debug for both. Each partial also has to bind to ixtevex.client.Utilities' JSResponse rather than the one in LorraTia.Common.Models. I put a using directive inside the namespace block. That makes it win over the file-level using LorraTia.Common.Models without adding an alias or qualifying every call site.

Every GenericModule partial needs the same namespace-level using. Some files also need LogValue references qualified as LorraTia.Common.Models.LogValue, and the duplicated fields must leave the file that is becoming partial. I still need to confirm that LogLevel.Info and LogLevel.Debug exist in the enum this code resolves. A test should check that the exception path returns the client JSResponse shape and that the start and end messages come out at Info.